In the document list, a purchase-side search by company name (buy_gubn 1 with search__firm_name) should match the supplier's company name. The reported total_count must agree with the rows returned. Ordering a SIMPLELIST by dockey ascending should return documents in issue order. Buyers need to find invoices by who sent them, with consistent counts.

When a buyer lists purchase documents and searches by firm name, the keyword probably goes to the wrong party's name column, such as the receiving company's name, instead of the supplier's. The count query that fills total_count may also build its filter separately from the row query, so the two can drift apart. The fix belongs in the list-building code. I'd rather have the row query and the count query share one filter than patch the firm-name condition in two places. Otherwise the next search option would split them again. I still need to look at how sales lists and purchase lists choose their name column.

The test needs a second contract acting as buyer. The document is issued from the first contract with a receiving name of 받는상사, the buyer's registration number and proc_state S. Searching the buyer's MULTILIST for the supplier name 테스트상사 plus the SinchNo must return exactly one row, and total_count must read 1. A SIMPLELIST ordered by dockey ASC should list firm names in creation order, so any change to ordering is caught as well.